Tapping an element's symbol key on the on-screen periodic-table keyboard fails when the cursor sits in a styled group, for example right after typing that same element. Each tap should insert the element symbol as its own group, however often it is repeated.

When a new node is inserted, the insertion code checks whether the active node is a MyStack with a _myStkFontDef. If so, and the new node is a MyStack, it reads the new stack's _myStkFontDef.fontType without checking it for null. The stack that a periodic key produces for a symbol like Be probably carries no font definition, so the first tap works. A second tap, made while the cursor is inside the previous stack, probably reaches that dereference and throws. I'll switch to a null-conditional read. A null font def then compares unequal to eFontType.Default, and the block that copies the parent's font type is skipped, which is the right outcome for a stack with nothing to copy into.

The test should open the keyboard, tap the key at Periodic_Keys[6] (Be, where the table opens) twice in a row, and assert that the page XML holds two consecutive mrow groups, each with mi B and mi e.